The policy API client classes are cluttered with casts that do nothing: every path and query argument is cast to object before being handed to PathParameter or QueryParameter, and the obsolete two-argument constructors cast a literal null to HttpClientHandler when chaining. This noise makes the request-building code harder to read and review, and it hides the parameter names that actually matter. I want these redundant casts gone across the edge-cluster statistics API and its sibling API classes. The requests sent, and the constructors callers can use, must stay exactly the same.

Each operation in this class builds its request options the same way. Path identifiers such as siteId, enforcementpointId, edgeClusterId and policyEdgeNodeId are wrapped in a PathParameter with the placeholder name and two false flags. Optional query values like enforcementPointPath, source, cursor, includedFields, pageSize, sortAscending and sortBy are wrapped in a QueryParameter with the "form" style and true, but only when they are non-null. In the list operation, source is added unconditionally. Every one of these values is explicitly cast to object first. The obsolete constructor that takes an HttpMessageInvoker and an HttpClientHandler chains to another constructor with a cast string null and a cast HttpClientHandler null.

The object casts are upcasts. The constructors they feed probably take the value as object, so the compiler would apply the same conversion implicitly. I still need to confirm that PathParameter and QueryParameter have no overload taking a more specific type, such as string, for that argument. If such an overload exists, dropping the cast would change which constructor binds. If the only candidate takes object, the call compiles to the same thing. The nullable value types, pageSize and sortAscending, are boxed either way. A non-null nullable boxes to its underlying value, whether the conversion is written out or not, so the query value stays the same. The null checks in front stay as they are, so omitted arguments still leave the server default in effect.

The chained constructor call needs more care. I keep the (string) null on the second argument and drop only the HttpClientHandler cast on the third. A bare null in the second position could be ambiguous if several three-argument constructors differ in that slot. Removing the third cast is only sound if exactly one three-argument overload accepts a string followed by something null can convert to. If another overload shares that shape with a different third parameter type, the call becomes ambiguous, or it binds somewhere else. I need to check the constructor set on each class before relying on this. The handler argument is documented as ignored either way, and passing null keeps that behaviour.

The alternatives the code suggests are to leave the casts alone, or to change the parameter constructors so the casts become meaningless in some other way. Leaving them adds nothing, and touching the constructors reaches well beyond a readability cleanup. Removing the casts at the call sites keeps the parameter types untouched. The other API classes use the same pattern with different spellings, such as (Object), (object)(x) and a fully qualified QueryParameter, and those should get the same treatment so the codebase reads consistently. I leave the explanatory comments in place, since they describe behaviour that does not change.

Edge cases are few but real. An empty string is still non-null, so it is still sent. A false sortAscending is still non-null, so it is still sent. The required source in the list operation keeps its position after the optional parameters. The placeholder names stay spelled exactly as before, because a misspelling would leave a segment unfilled. I must not touch those strings while editing the surrounding expressions.

A test should compare the built request URIs and query strings before and after for each operation. It should cover null and non-null optional arguments, an empty cursor, a pageSize of zero and sortAscending set to false. The build should produce no new ambiguity errors or warnings. Constructing each class through the obsolete two-argument constructor should still succeed and still ignore the handler.